Several spots in Module1 spell out raw numeric literals and a long duplicated error message instead of using the framework's named values and the shared message for nested load failures. Readers cannot tell what the numbers mean, and the message text can drift. Behavior must not change.

MaxCharCount assigns 9223372036854775807uL to count, which is exactly long.MaxValue. DoNothing passes 2147483647 to GC.KeepAlive, which is int.MaxValue. Writing the named constants keeps the same values, since long.MaxValue widens to ulong without loss, and it makes the intent obvious. The result in MaxCharCount stays count whenever count is above zero, which it always is, so the 1uL fallback still never applies. In DoNothing the argument is still a boxed int, so nothing observable changes.

ThrowNestedLoadFailure builds ModuleLoadExceptionHandlerException with a hard-coded "A nested exception occurred after the primary exception…" string. I want it to use ModuleLoadException.Nested instead. That member probably already holds the same text, since nothing else needs to change, but I still need to check that its wording matches, trailing newline included. A test should throw through ThrowNestedLoadFailure and assert that the message and both inner exceptions are the same as before.